Several call sites pass bare numbers for level-failure reasons and broadcast message types, such as 3 for a restart, 2 for a countdown timeout and 9 for a restart vote. This makes the code hard to read and easy to get wrong. A private helper named GetLastActor actually assigns lastActor, which misleads readers. The codes should read by meaning, and the helper's name should match what it does.

In GameController, LevelRestart sets levelReset and then calls GameControllerComponentSystem.LevelFailed with a bare 3. UICountDown fails the level with a bare 2 after its 1.5 s pause. UISelectRestart sends a C2C_Actor_Brocast with Type = 9. Those numbers only mean something if you already know the protocol. I want to use the Result and BrocastType enums with named members (Restart, CountDown, RestartVote) and cast them to int at each call. That way the signature of LevelFailed and the Type field on the message stay unchanged. It still needs checking that the enum values really are 3, 2 and 9. Otherwise the server side or the handlers for these codes would quietly change behaviour.

The private GetLastActor takes an actor and walks down ids to set lastActor, so SetLastActor is the honest name. Its one caller passes PlayerController.Instance.actor. I also simplify `levelReset == true` to `levelReset`, which is the same logic. A test should confirm that a restart still reports the restart code and that the countdown timeout still reports the countdown code.